In the reporting form's sales-invoice value calculations, the results of the invoice-detail lookups go into local variables called only `obj` and `obj2`. Readers have to parse each SQL string to learn what these hold: a summed line net price in one place, a per-unit net price in two others. That makes the report logic harder to review and easy to misread when someone changes it. Please give these results names that say what each value is. Report output and behaviour must stay exactly as they are.

There are three places where a scalar comes back from tblSalesInvoiceDetails through `DevExpress.Xpo.Session.DefaultSession.ExecuteScalar` and gets added to `sivalue`. In the first, the query is `SUM(Net_Price)` for a given `SI_ID` and `Line_No`, and the result is held in `obj`. It is added to `sivalue`, or subtracted when the invoice's `Credit_Note` field reads "True". In the other two, the query is `(Net_Price / Qty)` for a given `SI_ID` and `Line_No`, the result is held in `obj2`, and it is multiplied by `Calc_Qty` before being added to `sivalue`.

The problem is only one of naming. `obj` and `obj2` tell the reader nothing, and the "2" hints at a link to the first variable that doesn't exist, since they sit in separate methods. The names I pick are `lineNetPrice` for the summed net price of an invoice line, and `unitNetPrice` for net price divided by quantity. With those names the multiplication by `Calc_Qty` reads correctly at a glance, and it is clear why one value is used directly while the other is scaled.

A bigger refactor suggests itself. The two unit-price blocks are identical, so they could become a shared helper. I'm keeping this to a rename instead. A helper would change the code's structure, and the two call sites might later drift in what they expect. A pure rename can be checked by eye with no chance of changing behaviour. The query text, the null checks, the `Convert.ToDouble` calls and the credit-note branch all stay exactly as they are. For the same reason I'm leaving the `ToString() != ""` guards on `SI_ID` and the null-only check alone. A `DBNull` return would still reach `Convert.ToDouble` in the same way it does now, and I'm not changing that here.

Each variable is scoped to its own `if` block, so the rename is purely local. Using the same name `unitNetPrice` in both unit-price sites cannot clash, because each is declared inside its own block. Nothing outside these blocks refers to these variables. I should still rebuild to confirm there is no leftover `obj` or `obj2` in those scopes and no shadowing of an outer variable named `lineNetPrice` or `unitNetPrice`.

Since behaviour doesn't change, no new test is needed. If there is any regression check, it should confirm that the `SI_Value` figures are identical before and after. That should cover normal invoices, credit notes (where the value is subtracted) and rows with an empty `SI_ID` (where nothing is added). The main guarantee is a clean compile plus a careful read of each block.